The hand-written equality and comparison members for log entries and their derived measurement records are cluttered with redundant explicit casts on arguments that would convert on their own. This makes already long structural Equals and CompareTo bodies harder to read and review, and the same noise appears in the related comparison helpers and other record types. The code should read plainly, with no change at all in how entries compare or test equal: same results, same short-circuiting, same ordering.

Today the entry's Equals(other, comp) checks timestamp and location through the F# intrinsic, then calls Equals on measurements, customEntries and comments, casting each argument to object first. The record pairing a measurement with its originalEntry does the same in both CompareTo overloads and in Equals: measurement first, returning early on a non-zero result or a mismatch, then originalEntry. The casts only widen the argument to the parameter type the structural overloads already take, so they add nothing and make a reader wonder whether a different overload is meant.

I want to drop the casts and keep everything else exactly as it is. The risk is overload resolution. If a field's type has a typed two-argument Equals or CompareTo that accepts its own type next to the comparer, dropping the cast would pick that one and could change behaviour. I still need to check this for the list types and for the measurement and originalEntry types before I call it safe. If such an overload exists and acts differently, the cast for that call has to stay. A broader rewrite of these members, for example routing through the F# generic intrinsics as the timestamp and location checks do, would change more than this cleanup needs, so I am not doing it.

The same cleanup belongs in the comparison helpers that compare the Measurements, CustomData and Comments lists, and in the other records. There, some null checks recast obj when the already-cast local could be used instead, and some casts to interfaces or to IFormatProvider are redundant too. Tests should pin down that equality and ordering are unchanged. An entry differing only in comments should still compare unequal. Ordering should go by measurement before originalEntry. A null other should still give 1.